Some dates mean "no date" but are not literally Date.MinValue. This happens for dates read back from the database as a placeholder, or set to an early sentinel. The contract code then treats them as real dates. Date-range searches add a bogus lower or upper bound. Dia keeps the placeholder instead of using today. The month count computes a huge value instead of 0. Any date on or before 1/1/1900 should count as unset.

Right now contrato checks for "no date" by comparing against Date.MinValue exactly. The search builds "fecha_inicio >= @p" and "fecha_inicio < @p" only when desde or hasta differ from Date.MinValue. Dia falls back to ClsVariablesSesion.Instancia.FechaHoy only when the date equals Date.MinValue. The months-elapsed property returns 0 only if fecha_inicio equals Date.MinValue or falls after hasta. An empty date that arrives as some other early value, such as a 1900-era placeholder, slips through all three checks. The search then filters on it, Dia treats it as a real day, and the month count gets a large number of months. The same property already tests fecha_baja with "> #1/1/1900#", so the file is inconsistent with itself.

I'm switching every check to the 1/1/1900 threshold, with "> #1/1/1900#" meaning "has a date" and "<= #1/1/1900#" meaning "empty". A single sentinel matches fecha_baja and covers MinValue too. The same pattern is being changed in factura, libro_diario, proceso, promocion and planes_financiacion, so the meaning of "empty" stays the same across the model. Exactly 1/1/1900 counts as empty. Tests should check that desde or hasta of Date.MinValue or 1/1/1900 adds no condition, and that 1/2/1900 does add one. They should also check that Dia of 1/1/1900 gives today, and that the month count returns 0 for a placeholder fecha_inicio.